The shell view model does not build because it refers to names the rest of the project does not define: a naming-mode constant, an empty chart-presenter placeholder, and the sample customer record's parameters for gender and latest reading. The build needs to succeed again, with the naming screen still defaulting to the family-name option and the sample customer still showing its gender and sample reading.

Right now the naming mode starts from `NamingMode.Transfer`, the presenter starts as `ChartPresenter.Empty`, and the sample customer is built with `Gender:` and `LatestTheme:`. Neighbouring code already uses `GenderLabel` on the customer, so the record's parameters are probably `GenderLabel` and `LastReading`. The same kind of drift shows up elsewhere: `Gender.Unspecified`, renamed enum members, and renamed request parameters. I could add the missing constant and placeholder so the old references work. I would rather bind to the API that actually exists. So the naming mode defaults to the literal "本人の名（家族名で）", the presenter becomes a nullable `ChartPresenter?` with no initial value, and the constructor arguments use their real names.

Making the presenter nullable means anything that reads `Presenter` before the first chart now gets null. Bindings and code-behind need a check for that. The summary comment still says the presenter starts as `ChartPresenter.Empty`, so it needs rewording. The literal mode string has to match the naming option list exactly, character for character. A test should check that the default `NamingMode` is one of the offered options, that `Presenter` is null before any chart exists, and that the sample customer keeps "男" and "サンプル鑑定".